The app no longer builds against the current shared utility library, whose helper APIs have changed shape. The time-programming screen's sizing code fails to compile. It should build again, and the options area should still be sized to the usable screen, as it is now.

This method reads the screen size from UtilsLite.Droid.ActivityHelper.ScreenSize, called with excludeStatusBar set to true. It sets m_options.Width to the width minus WIDTH_MARGIN. It sets m_options.Height to the height minus TOP_HEIGHT, FOOTER_HEIGHT (80) and HEIGHT_MARGIN. The helper now returns a value that exposes X and Y rather than Width and Height, probably a point-like type, so the Width and Height accesses no longer compile. I keep the arithmetic and the constants as they are and read X as the width and Y as the height. The result stays the same as long as the helper still means horizontal and vertical extent by those members. I still need to check that.

The same library update affects other call sites. Descendants<T>() becomes Descendants().OfType<T>(). The addUnitOfMeasure argument to FormatTemperature gives way to unitLabel, and some named arguments are dropped. Those call sites are handled alongside this one. A quick check on a device or emulator should confirm that the options panel still fits between the header and the footer.